The village scene tests need an easy way to start as a returning player: current save, comic already seen, Play pressed. They also need each test to begin from clean static game state, so earlier runs do not leak flags like game-started or tutorial state into later ones.

The base Play fixture currently sets Debug.Quiet and zeroes Clock.Offset, then builds a fresh Runner. Static flags that the village code sets during a run, such as StaticData.GameStarted, VillageTutorialController.BonkoIsActive and Enabled, and DinoPopup.HasPoppedUp, survive from one test to the next. The same probably holds for FB state. Once several village tests share a process, a test that starts the game leaves GameStarted true and changes what the next one sees. So I reset these in the constructor, next to the existing clock reset, and call FB.Reset().

Most village tests want to skip the first-launch reset and the comic. Rather than copy the set-version, load, click, wait sequence into each one, I add a protected EnterVillage helper. It writes the current GAME_VERSION and clears BeginingIntroEnabled. Then it runs an optional seed callback, so a test can set prefs like Home or SessionCount before Main loads, and finally loads Main, waits, clicks Play and waits.

The comic test still does these steps by hand, because it needs the intro enabled. The tests should check that the seeded prefs show up in the village, for example that the right building level is active.